SendMail builds a mailto link with the subject and body pasted in raw. Any '&', '?' or line break in them changes how the mail client splits the fields, so the message arrives truncated or wrong. Subject and body should reach the mail client exactly as passed.

Right now SendMail interpolates subject and body straight into "mailto:{emailAddress}?subject=...&body=...". The existing comment already admits the flaw. A subject containing '&' ends early and leaks its tail as a bogus parameter. A '?' or '#' confuses the query, and newlines in the body may be dropped or break the URI. The cause is simply missing percent-encoding of the field values.

I'll wrap both values in Uri.EscapeDataString rather than Uri.EscapeUriString or WebUtility.UrlEncode. EscapeDataString encodes reserved characters like '&' and '?'. It also encodes spaces as %20 instead of '+', which mail clients would otherwise show literally. Null subject or body would make it throw, so I'll coalesce to empty first. I'll leave emailAddress unencoded, since escaping '@' would break the recipient, and I'll update the comment to match. A test should check that a subject with '&' and a body with a line break come out as %26 and %0D%0A/%0A, and that spaces appear as %20.